Clockwise arcs in a pattern end in the wrong place: the end point comes out as if the arc turned counterclockwise. A clockwise arc should turn clockwise from its start, so the pattern list shows the correct end point and what follows starts in the right place.

Today the arc code sets `endangle = angleline + stangle` and, in the Clockwise branch, sets it again to `angleline + sweepangle`. Both versions add the sweep as typed. Only afterwards does the Clockwise branch make the stored sweep negative. So the direction the user picks never reaches the end angle. In the outline test, the arc starts at (2,1), to the right of its centre, with radius 1. Turning 90 degrees clockwise should end below the centre, at (1,0). The current code sends it the other way instead. A negative typed sweep would also flip the result in either mode. I'll take the absolute value of the sweep, add it for CounterClockwise and subtract it for Clockwise. The stored sign stays as it is in column 11.

The end-point preview that computes `sum5` also adds the typed rotation straight onto `cos35`, so it needs the same direction-aware rule. The `raduis` value it relies on should be checked to be sure it holds the signed rotation. The existing test only checks the start of row 4. It should also pin "endX1.0 endY0.0" on the Clock row.